The DAISY export dialog's view model no longer builds against the current reactive/extension libraries. The helper it uses to combine the title, creator and identifier checks has gone away, and two usings no longer resolve. The dialog has to compile again without any change in when export is enabled.

The DAISY export dialog view model builds a can-export flag from an array of observables. Each one checks that one of DocumentTitle, Creator or Identifier is not null or empty. The array is reduced with AllTrue(), then turned into a read-only property that starts at false. That AllTrue extension probably came from one of the Cydevex extension namespaces, which seem to have been reorganised. The Ookii.Dialogs.Wpf and Cydevex.Documents.Extensions usings also appear to be unused or gone.

ReactiveProperty already provides CombineLatestValuesAreAllTrue on a collection of bool observables. It does the same thing: it emits true only after every source has produced a value and all of them are true. So I'm switching to it rather than writing a local AllTrue. I'm also dropping the two stale usings. Until all three fields have emitted, the initial false still holds. A test should check that the flag becomes true only when all three fields are non-empty, and goes back to false when any one is cleared.